Test files each carry their own copy of "type text into a box and press Enter": set the text, then call the handler with a KeyDown Enter or a KeyPress '\r'. The copies have drifted, and some pass no sender. I want one shared way to do this, so every test simulates scanner input the same way.

In ConsultasTests, Escribir gets the TextBox through Ui.Campo and sets its Text. It then uses the handler name to choose the event: a name ending in "KeyDown" gets a KeyEventArgs for Keys.Enter, and anything else gets a KeyPressEventArgs built from the class-level static Enter field. That same branching is copied across several test classes. One private Enter helper takes any object as its target, which matters for user controls like ctl_productos_cono. A few Empacar helpers pass a null sender to txtCodigoBarra_KeyDown, and some helpers hardcode the KeyPress form.

I'll put one Enter method on Ui, next to Llamar. It takes the target object, the TextBox, the text and the handler name, and keeps the "KeyDown" suffix rule. Escribir then becomes a one-line call, and the static Enter field goes away. Helpers that used to pass a null sender will now pass the box. That should be harmless, but the handlers probably need a check to make sure none of them branch on the sender. The other test classes switch to the same call. Existing tests should keep passing unchanged.